On Android, shared code that asks for platform services such as IAppUrl through Xamarin.Forms DependencyService gets nothing, because the Android implementations are never registered with it. Each platform service needs to resolve through DependencyService so that shared features stop failing at runtime.

AppUrl implements IAppUrl, but nothing tells Xamarin.Forms DependencyService about it. The file also imports the project's Core.IoC namespace. That probably means registration was expected to happen through a custom container somewhere else. If the shared code calls DependencyService.Get for IAppUrl, it gets null back. The same gap exists across the other Android dependency classes: Notification, Crypt, Photo, Document, SaveFileAndroid and the rest. I'm adding the assembly-level Xamarin.Forms Dependency attribute naming each class by its fully qualified type. I prefer that to manual Register calls in startup code, because the registration then lives next to the implementation and can't be forgotten when a class is added. Once the attribute is in place, the IoC using is unused here, so it goes.

I still need to check whether the custom container registrations should also be kept, to avoid a double source of truth. Fully qualified names matter, especially for the Device class, which clashes with Xamarin.Forms.Device. That clash is why ImageDownloader now calls Xamarin.Forms.Device explicitly. A test should resolve each contract through DependencyService.Get and assert that the result is not null.